Refreshing the dashboard's setups list takes several overlapping options that callers combine differently: whether to keep the selection, whether a poll just finished, whether to notify. Deleting or clearing rows, polling and loading bars should all go through one refresh path, differing only in whether it stays quiet.

Today the two delete paths in DashboardView call RefreshSetups with preserveSelection set to false. One is the clear handler, which asks for confirmation and returns early on cancel; the other removes the selected SetupRow by its RowId. The poll loop passes pollCompleted true, and the bar and file load paths pass notify false. That is three flags for what is really one decision: after the list is rebuilt, should anything be announced. For the deletes, keeping the selection gains nothing, because the row that was selected is gone. Passing a flag to say so just leaves callers with another option to get wrong.

I am collapsing the refresh to a single quiet switch. The load paths pass quiet, and the poll and both delete handlers use the plain call. The setup-row code also moves into its own partial file. The refresh itself now has to behave correctly when the selected row has vanished, probably by falling back to no selection instead of trying to reselect a stale RowId. That needs checking inside RefreshSetups. Tests should pin down three things. After Delete, the row is absent and nothing points at it. After ClearRows, the list is rebuilt. Cancelling the confirmation triggers no refresh at all.